When several operation views are open at once, changing DisplayPMG, NationalId or OperationKindId on one operation also runs that operation's follow-up logic in every other open view. The other views react to changes that are not theirs. Each view should respond only to changes to its own properties. This keeps open operations from corrupting each other's data.

The handlers DisplayPMGProperty_Changed, NationalIdProperty_Changed and OperationKindIdProperty_Changed receive an UpdatablePropertyChangedEventArgs that carries the EntityView the change happened on. Their bodies mix two sources of data. DisplayPMGProperty_Changed reads this.PMGandDensityUnitId and this.DisplayPMG, while NationalIdProperty_Changed uses e.CurrentValue and e.EntityView.Module. The subscription is probably shared or static per property, so every live view instance gets the event for any instance's change. A view then runs lookups and sets defaults based on another view's value. It also reads its own state, which gives mismatched results and writes to the wrong instance.

The smallest fix is to return early unless e.EntityView is this view, compared by reference, in each of the three handlers. I could instead rewrite the bodies to act only on e.EntityView, but that changes which object is written to and could still run duplicate work once per open view. Other property-changed handlers in the class probably need the same check, and I still need to review them. A test should open two views, change OperationKindId on one, and assert that the other's dependent fields stay unchanged while the changed view still updates.